Six main repositories (machines, water power, water curves, performance, series and parameter values) each carry their own private copy of the same "select all fields where…" helper. Only the entity type differs. Any fix to how these filtered queries run has to be made six times. The filtered lookups should share one implementation while returning the same results as today.

Each repository today has a private QueryWhereAsync. It builds "SELECT fields FROM _tableName WHERE where" from the entity's static GetFields(), begins a unit-of-work transaction, runs _dbContext.QueryAsync, and commits. On any exception it rolls back and returns null. All six bodies are identical apart from the entity type. MainBaseRepository already knows the table name and fields, so I'll put a single protected, generic version there. It builds the SQL from _fields and delegates to the base QueryAsync instead of managing the transaction itself. The public lookups keep calling QueryWhereAsync unchanged. The private copies go, and so does the now-unused System.Data import in each file. The base class needs System.Threading.Tasks.

Two things need checking. First, that the fields array each repository passes to the constructor matches its entity's GetFields(); otherwise the selected columns change. Second, how QueryAsync handles transactions and errors. The old helper swallowed exceptions and returned null, and callers may rely on that. A test should pin the generated SQL and the rows each lookup returns, including the subquery-based Series and MachineParamValue cases.